The document manager's public methods are named for things they do not do, which makes the workspace controller hard to read and easy to misuse. For example, the method that asks whether the project is still a temporary file is called HasPendingChanges. Methods that load documents from the package are called Save…, and the Save As handlers call methods named ReloadProject and MergeProject. The names should say what each method actually does, so that callers in the workspace controller can be understood and reviewed at a glance. Behaviour must not change.

The document manager wraps a file-saving presenter and the project model, but its public names contradict their bodies. HasPendingChanges just returns the presenter's IsTemporal result. FlushRepository just calls CreateTemporal. SaveDocument, SaveNewDocuments and SaveUserControls open entries that are in the package but have no data yet, and otherwise read nothing. ReloadProject and MergeProject are what the controller calls on the Save As paths. So the controller reads as if it saves documents during a refresh or a release, and as if it reloads or merges a project when the user picks a new file name. The private helper _opendingDocument is also misspelled and breaks the naming convention.

I will rename each member to match its behaviour: IsTemporal, CreateTemporal, LoadDocument, LoadDocuments, LoadUserControls, SaveProjectAs, SaveAllAs, and a private OpenDocument. I could instead add correctly named wrappers and keep the old names, but that leaves the misleading names callable, so I rename in place. I won't change any bodies, locking or conditions, since the goal is readability with identical behaviour.

In the controller I have to update every call site to the new names:
- the Save As handlers;
- the temporary-file guard before a deletion, which becomes !IsOpen() && !IsTemporal() followed by CreateTemporal;
- the refresh that reloads documents and user controls;
- the release-and-reload path;
- the ask-to-save check.

The comment that names ReloadProject as the source of exceptions should name SaveProjectAs instead. Other callers of these members elsewhere in the project still need a search so the build stays clean. Tests should show unchanged behaviour:
- deleting with no project file creates a temporary one, or aborts if that fails;
- a refresh opens only package entries without data;
- Save As, with and without a chosen path, reaches the same presenter calls as before.